The help panel now has a third page, but going from it back to the first help page or to the overview page does nothing: the target page stays off screen. Both transitions should slide the target page back into view like the existing page changes do.

The navigation handler switches on the current page name and calls StartHelpAnimation to move help_first and help_all. Its arguments are probably element, start X, end X, duration, start opacity and end opacity. The cases that exist today cover moving between the first page and help_all in both directions. When the current page is "ThirdPage", the switch falls into default, which does nothing. By the time the third page shows, both help_first and help_all have slid left to -439 and faded out, so nothing brings the requested page back. I will add a "ThirdPage" case to each branch that animates the target element from -439 to 0 and its opacity from 0 to 1. Sliding in from the left mirrors how the pages left, so the motion reads as going back.

The third page's own exit animation is probably handled elsewhere and still needs a look, as does whether help_all stays visible or needs its Visibility set again, as the existing case does. A test should go to the third page, then request each earlier page, and check that it ends at X 0 with opacity 1.